In the Happy Weekend leaderboard loop, each entry is cast through two variables, userInfo and _userInfo, and the underscore name reads like a private field. I want a single clearly named variable for the entry, so the loop is easier to read, with rendering behaviour unchanged.

Today the loop in LeaderBoardEventHappyWeekend takes leaderboard[i] into userInfo as a plain object. It then casts that into _userInfo as Dictionary<string, object>, and only _userInfo is passed to script.Init. The extra variable adds nothing. The leading underscore is the style used for fields like _listUserInLeaderboard, so a reader could take it for one. I'll do the cast once, straight into userInfo, and pass that to Init. This matches the naming cleanup going on next to it, such as listMailChild becoming listRewardItem and temp becoming spriteName.

Behaviour stays the same. The as cast still gives null for a non-dictionary entry, just as before, so Init sees the same value. Pooling, SetParent with false, and hiding of surplus entries are untouched. Nothing outside the loop refers to _userInfo. A quick check that the leaderboard still fills and hides extra rows is enough.